Clients in a multiplayer game can still use the menu rows that act on everyone, such as the sea level offset and the tide skip. These world-wide actions should belong to the host only. Clients should see those rows disabled with "the host decides" as the reason.

The sea level offset choice passes no enabled callback, so any player can pick a value. SetOffset raises every water level for everyone. The tide row's gate returns "not in a game" when there is no StartOfRound or player, and "land on Tidewater first" when there is no water, when we are in ship phase, or when RoundManager is missing. Otherwise it returns null, which enables the row for every player, host or not. Both rows change shared state, so a client should not be able to drive them.

I'm keeping the existing order in the tide gate, so the earlier reasons still win. Only the final null becomes conditional on Net.IsHost. The offset row gets an enabled callback that returns "the host decides" when Plugin.Xmas.IsClient is true. I probably use that check because it is already at hand in the registration code, though I should confirm it agrees with Net.IsHost. The menu test should assert that invoking both rows from a client returns "the host decides".